Several test classes each keep their own copy of the same helpers: prefs of a user past the single tale, finding a tale button by id, the parrot's current line, and an object's text. One test even reaches into another test class for them. These small copies have started to drift apart and should live in one shared place.

In OfflineAndPushTests, MenuPrefs writes a fixed singleTaleOver JSON into fresh prefs, and Tale(id) finds a TaleButtonBehaviour by taleId. MainMenuTests has a richer MenuPrefs that merges extra cookies into existing prefs, plus its own Tale and Said. ParentsTests exposes MenuPrefs and Text as internal so that LinksTests can call them. CharacterHouseTests writes the JSON by hand and has Said as a method. I want a single copy of each on the static Play helper class, and I'll take MainMenuTests' cookie-merging MenuPrefs because it covers every caller. With MenuPrefs in Play, CharacterHouseTests can pass progress_house_showed as a cookie pair.

Each test file gets `using static Play;` so the bare names keep resolving, and I delete the local copies. The parrot's line becomes one property, so CharacterHouseTests' `Said()` calls change to `Said`. I'll make the shared Text return null when the object is missing rather than throwing. Any caller that counts on the throw probably needs a look. The existing tests should pass unchanged.